The order statistics come out wrong in two cases. If a filter matches no orders, the product count report and the area, hospital and doctor statistics still return one entry, filled with an empty key and zero amounts. When two hospitals in different areas share a name, or one doctor name appears under different hospitals or areas, their orders merge into one line. Reports should return nothing when nothing matches, and should give a hospital one line per area and a doctor one line per hospital and area, so totals stay correct.

The four methods getOrderProductsCount, getOrderStatByArea, getOrderStatByHospital and getOrderStatByDoctor share one pattern. They walk a data reader row by row and fill count and price arrays for the current key, such as an order id, area, hospital or doctor. When the key changes they probably push the finished group and start a new one. After the loop they always build one more detail object from the leftover variables and add it to the list. That final step is meant to flush the last group. When the reader returned no rows, though, there is no last group, so an empty row is added to the list.

The fix for that is to add the trailing entry only when the reader actually had rows. I could track a "seen any row" flag, or test whether the key variable is still at its initial value. But rd.HasRows already answers the question, it stays valid after the loop finishes, and I can use it the same way in all four methods. Checking the key value would be fragile, because an empty string or zero could be a real key.

The second fault is in the grouping test. getOrderStatByHospital decides that a row belongs to the current group only by comparing rd["hospital"] with hosp, and getOrderStatByDoctor compares only rd["doctor"] with doctor. Consecutive rows for a hospital of the same name in a different area therefore continue the current group. Their counts are written into the same arrays and the result carries whichever area was set first. The same happens to a doctor whose name appears under two hospitals. I will widen the match: area plus hospital for the hospital statistic, and area plus hospital plus doctor for the doctor statistic. This only works if the query orders rows so that each composite key's rows are adjacent. I still need to check the ORDER BY or GROUP BY behind these readers, and confirm that the else branch resets area and hospital from the new row, so the flushed object gets the right labels.

Within a matching group, count[i] and price entries are assigned rather than added. That fits a query that already aggregates per product and key. Keying on the full tuple also keeps one aggregate row from overwriting another that has the same product but a different area.

Tests should cover both behaviours. With a condition that matches nothing, such as an id with no mechanic, all four methods should return empty lists. For the grouping fix, I will insert three mechanics. Two share a hospital name in different areas, two share an area with different hospitals, and all three share a doctor name. Each gets one product with a distinct price, and both the hospital and the doctor statistics should yield exactly three entries with prices 300, 400 and 500, compared after sorting so the row order does not matter.